On 17A-or-later Kurofune printers, a media registered with no thickness is sent as 65535 but reads back as 65535 rather than 0. The sync then sees the printer copy as different from the PC copy and sends a needless UpdateMedia. A media that was just registered should compare equal to its printer copy, on Kurofune as it already does on GW.

The Kurofune converter sends a tool thickness of 0 or less as 65535. The reverse conversion only turns non-positive device values into 0, so 65535 comes back as 65535. In the sync, MediaComparer then compares the printer copy against the local media, which holds 0, and finds a difference. That difference triggers an UpdateMedia for a media nothing changed. The fix belongs in the device-to-tool direction: treat 65535 as the "no thickness" marker and store it as 0, alongside non-positive values. I could instead teach the comparer to treat 65535 and 0 as equal. But that would leak a Kurofune encoding detail into generic comparison code, and other readers of the value would still see 65535. The comments on both directions need rewording so they describe the round trip correctly.

In the existing test, the GW case that checks a freshly registered media compares equal at sync becomes a theory over Gw and Kurofune. The Kurofune case should pin down that no UpdateMedia is sent when thickness was left unset. That is where the 65535 round trip matters, though probably only on 17A-or-later machines, since older models skip the thickness field. A positive thickness other than 65535 should still pass through unchanged.